The welfare equipment rental registration screen stops building cleanly against the shared base and cache manager. After the bulk price update, the equipment master has to be reloaded through the cache manager's dedicated reload so the new prices appear in the master and the rental list. Initial control enabling must also work with the base class's current signature.

In the screen setup, this class passes the business combo cmb事業者 straight to 初期状態_コントロール全有効化 as a trailing argument. The other registration screens are being switched to pass an explicit New Control() array. That suggests the base method now takes an array and no longer a loose argument list. To match them, I wrap the single combo in a one-element array. The Boolean from Selected福祉用具Key stays unchanged, so the enabling logic does not move.

After the bulk update, the code calls mCashManager.Load福祉用具貸与マスター(IsMaster, #1/1/1901#). I replace it with Reload福祉用具マスター専用, passing the same master flag and date. It is meant only for reloading the master, which is what this path needs. I keep RenewCashAnd用具貸与List(False) right after it, so the list is still rebuilt. I still have to check the new method's exact signature and whether it refreshes the same cached data. A test should confirm that updated prices show in the list after a bulk update, and that the business combo stays excluded from enabling exactly as before.